The wizard window no longer builds against the current JaltevanLibrary2 configuration model. The media and image kinds it switches on, when it lists the auto-selected media for a system, were renamed in the library. Examples are the image media kind, the title screen, support, the carbon and steel wheels and their system versions, the two video kinds and Pad2Key. Some imports also point at types as if they were namespaces. The wizard should build again and still show the right sample picture and label for every media kind a user configures. This matters because the wizard is how users set up their scrape.

Today the auto-selected media code in the wizard switches on `media.Type`, and for images on `media.Image`. Each case other than `TheGamesDBScreenshot`, which throws, calls `AddAutoSelectedMedia` with a sample from `_Manager.GetSampleImage(ElementType...)` or from `Samples`, a resource label, and `media.OutputFolder`. Several case labels name members that the library's `Media.MediaType` and `Media.ImageType` enums no longer have. These are `MediaType.Screenshot`, `Video2Second`, `VideoNormalized` and `Pad2key`. They are also `ImageType.ScreenshotTitle`, `Support2D`, `WheelCarbon`, `WheelSteel`, `SystemWheelCarbon` and `SystemWheelSteel`. The library now spells these `Image`, `Video`, `NormalizedVideo` and `Pad2Key`. It also spells them `TitleScreen`, `Support`, `CarbonWheel`, `SteelWheel`, `SystemCarbonWheel` and `SystemSteelWheel`. So the file fails to compile.

The mapping is one to one by meaning, so I only rename the labels. The image branch sits under what used to be the "Screenshot" media kind. That kind is value 0 in the library and is now called `Image`. Its comment says the entries before `Video` are images, so the nested `switch (media.Image)` belongs under `Image`. `Video` and `NormalizedVideo` keep sharing one case that shows `Samples._video`. `TheGamesDBScreenshot` still throws `NotImplementedException`, and I leave the other cases alone.

I keep the `ElementType` names and the resource keys as they are. These include `ElementType.TitleScreenshot`, `Support2D`, `WheelCarbon`, `WheelSteel`, `SystemWheelCarbon`, `SystemWheelSteel` and the `WizardWindow_AddAutoSelectedMedia_*` strings. They belong to the imaging side and to our resources, not to the configuration enums. Renaming them here would spread the change for no gain, so only the `Media` enum references move.

The imports need the same kind of fix. `JaltevanLibrary2.Configuration.FrontEnd` is a type with a nested `FrontEndType`; the new tests use `FrontEnd.FrontEndType.Retropie`. A plain `using` of it is therefore invalid, and it has to become `using static` so that the nested types resolve unqualified. The manager code imports it the same way. `ImageComposition` is probably also a type, likely the one that holds `ElementType`, so it becomes `using static` too. I could instead qualify every `ElementType` and `FrontEndType` use in full. That would add noise to a file that already spells out `JaltevanLibrary2.Configuration.System.Media` on every label.

Other places need the same renames. The manager already moves to `FrontEndType.Retropie`, `Generic_ROMS` and `LaunchBox`, and to `MediaType.InternalMix`, `Video` and `Image`. The media-type and image rolling buttons, the mix editors and any saved-settings code probably still use old member names and need a look. The numeric values matter more than the names. The library documents values 0 to 8 of `MediaType` as the indexes of the rolling button, and values 0 to 16 of `ImageType` as the image button's order. Any UI that casts a selected index to these enums has to agree with that order. This is especially true now that settings are saved with enums as numbers.

For tests, the round-trip test already pins enum-as-number serialization. Beyond that, a test should loop over every `MediaType`, and every `ImageType` under `Image`. It should check that each one either yields a sample and label or reaches a deliberate path, such as the `NotImplementedException` for `TheGamesDBScreenshot`. That way a later rename or new member cannot quietly fall through to the default branch.